The data-layer code for security timetables is cluttered with explicit casts that the compiler does not need. This includes a cast on the base OID when a new timetable id is picked, and a nullable cast in the shared-exception "used by" lookup. They make the code harder to read and hide the real types involved. The wider server cleanup should remove them without changing any behaviour.

When the save path creates a new security timetable, it computes the id as 1 plus the maximum existing OID. If the table is empty, it uses the base OID for the TimeTable object type, and that value is wrapped in a (long) cast. Probably GetBaseOID already returns a long, or the ternary unifies its branches to long on its own, so the cast adds nothing. The result is still stored in securityTimetableId, and the (int) cast when building efSecurityTimetables stays. That narrowing is real and must not be touched. Likewise, in the "used by" query that joins SecurityTimetables to SecurityTimetableExceptions, SharedException_OID is cast to long? before it is compared with sharedExceptionId. C# lifts the equality operator by itself, so the comparison should mean the same thing without the cast.

This belongs to a broader cast cleanup that touches other files, such as the special-day-calendar OID, string.Format arguments and lambda delegate casts. I am only removing casts that are redundant, not retyping anything. Tests should confirm two things. A new timetable on an empty table still gets base plus one, and one on a non-empty table gets max plus one. The shared-exception lookup still returns the same timetables, including when sharedExceptionId is null.